The note files can now be edited by hand, for example in Notepad, and the note store copes badly with what comes back. If a file is saved without a final newline, the next appended note runs onto the end of the last line. If a task or sticky line holds a date that is not a real day, such as 2024-02-30, reading the file throws and the page breaks. Day headings are also worked out from the system clock, not the store's own clock. Hand-edited files should still read and append cleanly.

The store appends with File.AppendAllText and assumes the file already ends in a newline, because its own writes always do. Notepad and other editors often save without a trailing newline. In that case the first appended line, which may be a day heading or a checkbox line, is glued onto whatever was last in the file. That corrupts the last task and hides the new one. Before appending, I read the file. If it is non-empty and does not end in '\n', I put Environment.NewLine at the front of the body. Checking '\n' covers both CRLF and LF endings. I make this check after SeparateDays and the day-heading insert, so the newline ends up first, ahead of any heading. An empty file needs nothing.

Dates are parsed with ParseExact in two places. ParseTask handles the task date, the carried-from date and the done date. The sticky reader builds the timestamp for each entry. The regexes only check the digit pattern, so a hand-edited 2024-02-30 matches the pattern and then throws. The failure also has a wide reach: one bad line stops the whole Tasks list or sticky list from loading. I switch Day to TryParseExact and have it return a nullable DateOnly. If the main date fails, ParseTask returns null, so the line stays plain text instead of becoming a task. A bad optional date simply becomes null. In the sticky loop, the TryParseExact goes into the match condition. A line with an impossible stamp then falls into the else branches: it either becomes preamble text or, probably, continues the previous entry. I prefer this to catching exceptions around the whole read, because one bad line should not hide its neighbours.

DayHeading chooses whether to show the year by comparing against DateTime.Now. The class already takes an injectable clock, and _now is what everything else uses. So under a fixed test clock, a heading could show or drop the year depending on the real date the tests run. Using _now() means DayHeading can no longer be static. SeparateDays calls it, so SeparateDays loses static as well. All its callers are instance methods in this class, so that should be harmless, but I should check for any other static caller.

The bigger context is the new in-place Markdown editor, which writes files back as the user types. Hand edits become routine rather than rare, so these paths need to tolerate them.

Tests should set a fixed clock and write a tasks file by hand that ends without a newline. Adding a task should leave both "first" and the new line as separate, parseable tasks. A task line with 2024-02-30 should not come back from GetTasks and should not throw. A sticky whose stamp is impossible should not throw either. The exact heading text under the injected clock, such as "## Monday 15 June", should be asserted, so the year choice follows the store's clock.